TCP networking to a log server does nothing today. The setting is never read from the settings file, the client never connects, contacts logged here are never sent, and the connection status always reports disconnected. A multi-operator station needs every position to share one log. Each contact entered locally should reach the server. Each contact the server relays, including the echo of our own, should land in the local log exactly once. The server host and port should be configurable. If the server goes away, the client should keep trying to reconnect on its own and should not block the user interface.

Right now `NetworkLogging.LoadSettings` is empty, so `TCPNetworkLogging` stays false whatever the settings say. In `NBaC`, `StartClient` and `SendContact` have no bodies, and `ClientConnectionStatus` returns a constant false. I need to read the flag plus a host and port through `MainWorker.Setting`, defaulting to the loopback address and port 7002. Then I need a real client behind those three calls.

I'm keeping the protocol at one contact per line, in the same format the log file uses, in both directions. That way the existing `ToLogLine` and `FromLogLine` on `VariablesQSORecord` do the encoding, and I should check that both exist and round-trip. The reading side runs on a background thread with a blocking `ReadLine`. It is a plain loop that connects, reads until the stream ends or throws, clears `client` only if it is still its own connection, closes, sleeps three seconds and tries again. I prefer this to a timer polling the socket from the UI thread, because a slow connect must never freeze the form. To restart, I use a run counter instead of a cancellation token. Each `StartClient` increments `run` and closes the current client, which makes the old loop's read fail. The old loop then sees its `thisRun` no longer matches and exits after its sleep. The thread is a background thread, so it doesn't keep the process alive on exit.

Parsed contacts go to the form with `BeginInvoke` into a `ContactFromServer` method on `Form1`, which must exist or be added. That method has to deduplicate, because a reconnect makes the server resend every stored contact. It also has to recognise the echo of our own entry and mark it verified. `SendContact` writes the line plus a newline. If there is no connection, the null client throws and the exception is swallowed. Form1's code restoring the call after five seconds when no echo comes still needs a look. I also need to check that saving the network settings triggers `StartClient` again.

A test should cover these cases. Against a stub server, the status turns true. A line sent by another client appears in the QSO list. Our sent contact comes back as an echo and sets the verified flag. A restart leaves the list count unchanged, with no duplicates. Killing the server drops the status back to false.